The classic race in the player build does not cover the track's intro cinematic. The France track names no intro cinematic, and the intro menu is registered as an empty hidden menu with no skip button. So a recorded race-intro input can't exercise it. The wanted outcome: the intro cinematic plays before the countdown with its menu focused, and pressing enter on its skip button stops the intro and starts the countdown at once. The race then follows without waiting out the intro's length. The race tests should pin this down.

Today the race's intro menu parameters build the RaceCinematicIntroMenu prefab as a bare hidden menu. It has no default selectable, so submit does nothing. The France track description in the database carries markers and a marker model set but no intro cinematic reference. That probably means the intro module has nothing to instantiate, and the race goes straight to the countdown. The input file race-intro.txt therefore has nothing to drive.

I'll build the intro as a prefab at a fixed path, registered alongside the other managers. The prefab is a RaceCinematicIntro whose director plays a blank three-second timeline, since the shots and camera tracks are art. The track's _raceCinematicIntroAssetRef points to it by the GUID of that path. The menu gets a SkipButton wired to OnSkipButtonPressed and set as _defaultSelectable, so enter presses it. I keep the path as a single constant so the track data and the prefab can't drift apart. I'm not stubbing the intro out in the mode: the point is to run the real module.

The test walks from the title screen through the email menu and into a free race, reusing the key sequences the other race tests use. It waits for the intro menu to be focused and takes the ClassicRaceMode's RaceCinematicIntroGameModeModule. It asserts the intro's game object is active, then runs 30 frames, well short of three seconds. Then it presses enter. The intro must be inactive right after the press, and IsRaceStarted must come within 300 frames. That second check shows the countdown began immediately rather than after the intro ended on its own. No exceptions may be logged.